Admin deletions of quizzes and questions run on a plain GET to their URLs and need nothing from the page they are issued from. They should only happen on a form post that carries the page's anti-forgery token. Passwords are kept in the database exactly as typed; after a change of password, only a hash should be stored. A password-change post made with no signed-in session should get "Please sign in again." instead of failing. Deleting a quiz should leave past results listed, with marks intact and the quiz cell blank. The admin tests should pin all of this down.

Right now DeleteQuiz and DeleteQuestion in the admin controller carry only the NoDirectAccess filter. The admin tests call them with admin.Get and expect "true", and for a quiz "false" on a second delete. I am moving both actions to HttpPost with ValidateAntiForgeryToken, so these tests have to post, and the post has to carry a token the site issued. A token pulled from a page the admin really loads is the most faithful choice. The Site helper gets PostWithToken for this. It loads a page, reads the hidden __RequestVerificationToken value, and posts it to the delete path. For a quiz the page is Admin/ViewQuiz, fetched with a GET. For a question it is Admin/ViewQuestions, which the tests already post to, so that call passes get: false.

The first thing the quiz-deletion test should pin down is that the old GET no longer works. With HttpPost on the action, MVC should find no action for a GET and answer 404, so I assert HttpStatusCode.NotFound from admin.Send. That needs System.Net for the enum. After that the true/false pair stays the same, only made through the token post. The check that the quiz's questions are gone stays too.

The password-setting test covers two changes on the shared settings code. Today, when there is no LoginId in the session, the current-password check is skipped and the code goes on to look up a null user. Now it adds a model error, "Please sign in again." I assert that a fresh Browser with no sign-in gets that text back. The stored password becomes Crypto.HashPassword output and is verified with VerifyHashedPassword. So after "SuccessFully Updated" I read the column through Site.Query, which runs the sqlite3 shell against the database, and assert it is not "changed". The existing sign-in checks are kept. They show that the old password fails and the new one works, so the hash still round-trips. The test also restores admin123 at the end, so the other tests still sign in as before.

The marking test ends with a quiz deletion. The result row for admin1 should still appear, with an empty quiz cell and the 4 / 10 score. The result view probably needs to cope with a missing quiz for this, and that part of the controller still needs a look. Pinning the marks keeps a deletion from hiding or recomputing past results. The quiz totals now follow singlemark times totalquestion on add, edit and delete. The existing "6 / 10" and "4 / 10" expectations keep that covered.

Edge cases worth a thought: a second DeleteQuiz post for the same id must still give "false" and not an error. A token taken from one page has to be accepted for a post to another action, which the token design allows. And Query trims the shell output, so the inequality compares the bare stored value.